When an image is added through the image dialog and is not sent as a picture, it is registered both in the object list and on the canvas as a voice pick code field rather than as an image. Anything that branches on field type therefore treats a plain image as the wrong kind of object. At the same time, the field-type and machine-type enumerations across the editor are being renamed and consolidated. This form must record images as images, compile against the new names, and keep its existing printer-specific and pre-designed-image behaviour.

In both places where the image dialog returns with `pEnviarComoImagen` false, the form takes `frm.obj` and passes it to `ctrl.addListObject` with `ctrlPrincipal.FieldTypes.VoicePickCode`. It then passes `GenericCanvas.CanvasItem.FieldTypes.VoicePickCode` to `canvas.AddItem`. The object is an image, so that tag is wrong. Selection, editing and serialization code that switches on the type would probably route it down the voice-pick path. The same kind of mistag shows up elsewhere with `Label`, `UW` and an upper-case `IMAGE` name. Those callers are moving to a single `FieldTypes.Image`, so I will use that here as well.

I will change both pairs of calls together. The list and canvas tags have to agree, or the canvas item and the stored object will disagree about what they are. The rest of each call stays the same: the bitmap from `getListObjectsBitmap`, the position, alignment, rotation and the trailing `false`. I will not add a separate image tag just for this dialog. One shared `Image` value fits how the other forms are being updated.

The enum rename also reaches two other spots in this form. The pre-designed image click mode moves from `FieldTypes.PredisenyImage` to `FieldTypes.ImagePrediseny`. That is the same concept under a new name, so the button colour and `EnablarTodaLaPantallaMenosCanvas(false)` stay as they are. The printer check that copies `Path` into `ImagenOriginalHRPath` now compares `PRINTER_TYPE` with `MachineTypes.Externo` instead of `MachineTypes.TSPL`. I need to confirm in the enum definition that `Externo` really names the printer family the old `TSPL` member meant. In the same rename, `COLOR` becomes `HR` in another form, so the members are not all kept one to one. If the semantics match, the comment above this check, which still says TSPL, should probably be reworded so it does not mislead. If they do not match, this condition needs rethinking rather than a mechanical rename.

A test should add an image through this dialog in both code paths and assert two things. The list object and the canvas item must both carry `FieldTypes.Image`, and the bitmap must land at the object's position. A second test should check that `ImagenOriginalHRPath` is set only for the intended printer type and left untouched for the others. A third should confirm that the pre-designed image button still enters its click mode and disables the surrounding controls.